On a fresh save, the game boots into a state the real BuyCar and lesson-race tutorials never leave behind. Those tutorials are not part of this code, so a new player has no car and the lesson race counts as not done, which blocks normal play. A new save should start as if both had finished.

At startup the code registers the random races, adds SpecialRaceTimersFilter, and then calls Tutors.TutorialHelper.StartFirstFSM to make the first unshown tutorial current. Nothing gives the player the tutorial car or marks TutorialKeys.TutorialStage as shown, because the tutorials that would do that are not part of this code. Anything gated on the lesson race, such as the recording start on RaceStartedEvent, stays off on a new save. Just before StartFirstFSM, I'll read ShownTutorialsSaveData. If TutorialStage isn't shown, I'll mark tutorialParams.tutorialBuyCarId as purchased in PlayerCarsSaveData and then set the stage shown. Keying the grant on that flag means it runs once per save and never re-grants later. It also sits before StartFirstFSM, so the lesson stage is already marked shown when the first unshown tutorial is picked.

This changes the RecordingTests assumptions. The recording test no longer needs to set TutorialStage itself. It should assert that recording starts on the first RaceStartedEvent after boot. The screenshot test uses car 1 as a car that isn't owned, and car 1 is probably the tutorial car, so it should move to car 2. A test should also check that a fresh save owns the tutorial car and has TutorialStage shown.